The merge editor's view model no longer builds against the current merge types and result session. The row-kind check in the pane highlighting logic tests for a "Normal" side-row kind, and the identity-row rebuild calls pass a dirty-marking argument. The related types appear to have moved on from both. The view model should compile again and keep its behaviour. Rows outside any conflict must stay unhighlighted. Rebuilding identity rows after navigation, external edits or whole-file history changes must not mark the result document dirty a second time.

`PaneKind` maps a `MergeSideRowKind` plus the current-conflict flag to a `MergeEditorPaneRowKind`. Its first branch returns `Normal` for rows outside any conflict. That branch compares against `MergeSideRowKind.Normal`, and the side-row enum probably now calls that case `Context`. The fix is to compare against `Context` while still returning the pane-level `Normal`. The pane enum is a separate type, and its `Normal` member is still what the view binds to, so only the side-row comparison changes. Anything that is not context still returns `CurrentConflict` when it is current, or `sideKind` when it is not. That part stays as it is.

Four call sites rebuild left identity rows: after an external edit, after a whole-file history push, and in both conflict navigation paths. Each passes `markDocumentDirty: false`. The comment at the first site says why: the document's own change has already flagged it dirty. The result session's `RebuildLeftIdentityRows` probably no longer takes that parameter. I assume it never marks the document dirty now. I still need to confirm that in the session code before dropping the argument, because if the parameterless form marked dirty, navigation would start dirtying the document. One option is to bring the parameter back on the session, but the suppressed-dirty case seems to be the only one left, so an argument that is always false adds nothing. I'll keep the comment, since it still explains the intent.

Tests should pin down two things. First, navigating between conflicts on a clean merge leaves the result document clean. Second, an external edit marks it dirty exactly once. For highlighting, a context row stays `Normal` whether or not a conflict is current, and a conflict row shows `CurrentConflict` only for the current conflict.